After killing the ogre and reaching level 2, the stat panel does not reflect the newly earned stat points, so the player cannot reliably spend them. Earned points should show and be spendable right away, raising the chosen stat.

Currently the level-up path in playerNetwork shows the level-up text and starts the uiTxtDelay coroutine, but it never asks the StatManager to redraw. The points counter and the plus buttons probably keep the state they had before the level change, so points granted by the level-up stay invisible until something else triggers RefreshUI. The simplest fix is to call statManager.RefreshUI() at the end of the level-up handling, next to the existing UI work. The alternative is to have StatManager watch the level itself, but that spreads level logic across two classes. I also want the load path to refresh properly: fire OnStatsChanged after loading the saved stats, and run ResetHealthAndArmor only after the stats are loaded.

The combat test should remove any doubt about where the points come from. It clicks StrengthPlus three times before the fight, then kills the ogre and clicks HealthPlus once. It should pin down that Level reads 2, Points reads 3 and StatHealth reads 110. This shows the level-up points appear and can be spent, alongside the existing XP and slider checks.